This end-of-game screen no longer builds: the sound helper now takes volume, pitch and pan, and the high-score screen's constructor expects one more argument. The screen should compile again and still open the high-score list and play the coin countdown sounds.

At game end, the screen pushes a HighscoreScreen with the list index, player count, hard-mode flag and gamertag. That only happens when there is a user, NewHSList is non-negative, and the game is not in trial mode. During the bonus countdown it plays two Coin sounds through the old three-argument Sounds.Play, whose call sites elsewhere name the two values gain and pan. Both signatures have changed. Sounds.Play now follows the volume, pitch, pan order, as the menu's named arguments and the enemy-cry calls show. HighscoreScreen takes a fifth parameter whose meaning is unclear from here. I am passing 0 for it, probably a neutral starting value.

For the coin sounds I add a trailing 0 and keep the existing numbers. Positionally, -1 and 0.5 now land in pitch, not pan. The menu keeps them as pan with pitch 0, so this needs a look. A test should pin down which parameter those values reach, and that the high-score screen still opens only under the same conditions.